The local variable that holds the current century in the packet timestamp code is misspelled "centry". This makes the date-building logic harder to read and search. It should be spelled correctly, with no change to how timestamps are computed.

The timestamp code takes the current year, rounds it down to the century with integer division and multiplication, and adds the stored two-digit m_year. It passes that, the zero-based m_month plus one, and the remaining fields to the DateTime constructor inside a try block. The local holding the century is named "centry", which reads like a typo and gets in the way when someone searches for "century" in the surrounding comments and code. I am renaming it to "century" at its declaration and at its one use in the constructor call.

This is a purely local rename, so nothing outside the method changes. The behaviour stays the same, including the known quirk that records from the previous century come out 100 years too late. A test should only confirm that a record with a given two-digit year still produces the same timestamp as before.